The test helper that stands in for the user at modal windows can only close them, which amounts to Cancel or No. Flows that need a Yes or OK answer, such as Sbael's questions or the Nouveau projet prompts, cannot be driven from tests. The helper should answer each modal window with its default button where it has one.

Today Fermeur's timer runs through Application.OpenForms every tick. For each modal form it records the title in Titres and calls Close. Closing gives the caller a cancel-style result. So any code path that waits for Yes or OK is never reached, and the tests that want the welded-mesh path in Sbael or the reset after Nouveau projet cannot get there. I keep closing as the fallback for forms with no AcceptButton, such as the splash. When a form has an AcceptButton, I call PerformClick on it instead, which is what pressing Enter would do.

Once the button is clicked, the form might not go away at once, or might still be in OpenForms on the next tick. If that happened, each tick would add its title again and click again. To stop that, I keep a HashSet of forms already seen and act only when Add returns true. A form is then answered once and counted once. Tests should pin the exact number of titles (four for Sbael) and the branch that the default answer takes.